On the commission-period screen, choosing the first period in the list loads nothing. The form opens with that period already shown as selected, so picking it again does not trigger a load. Any period, including the first, should load when the user picks it.

During load, the code binds cmbOld_Moh_Porsant to dt_cmbOld_Moh_Porsant. If there are rows, it sets SelectedIndex to 0, and only after that does it set Load_Moh_Porsant_Flag to true. The flag being false at that point keeps the first row from loading during setup, and that part works. The problem comes afterwards. The combo already sits on index 0, so when the user chooses the first period the index does not change. The change handler probably reacts only to a changed index, so nothing happens and that period cannot be opened without choosing another one first.

My fix is to leave the combo with no selection by setting SelectedIndex to -1 instead of 0. Then picking any period, the first included, is a real index change. I keep the flag sequence as it is. The selection handler still needs a look to confirm it tolerates -1 and does not read SelectedValue when nothing is selected. A test should check that the form opens with nothing selected and that choosing index 0 loads that period.